Right-clicking a capture thumbnail on the home window, to reach its Delete menu, also opens that capture in the editor. Only a left click should open it. Also, with an empty save folder, the empty-folder note should appear the first time the window is activated.

Each ThumbTile subscribes to Click, and a plain control raises Click for any mouse button. So the right click that shows the tile's ContextMenuStrip also calls openFile(file), and an editor opens behind the menu. I will listen to MouseClick and call openFile only when e.Button is MouseButtons.Left. That keeps the per-iteration file capture as it is. Filtering inside the handler is simpler than disabling the menu or checking the button somewhere else.

shownFiles starts as an empty string. It probably serves as a "list already shown" key. If the key for an empty folder is also empty, the first refresh on an empty folder is skipped, and the empty note never gets set up. Making it a nullable string that starts as null means the first refresh always runs. The refresh code needs a check that it handles null.

Tests should pin down three things. A right MouseClick opens no EditorForm. A left one opens exactly one. And the first activation on an empty folder shows the label and no tiles.